When a date is picked in the calendar's date picker, the chosen year is thrown away and the current year is used instead. Choosing a date in another year gives the wrong date, and picking 29 February fails outside leap years. The date picked should be the date used.

OnDateSet builds selectedDate from today.Year, monthOfYear + 1 and dayOfMonth. The year parameter the picker passes in is never used. The existing comment already admits this and warns that the DateTime constructor fails for 29 February in a non-leap current year. Past that crash, any date picked in another year quietly lands in the current year. The fix is to build selectedDate from the year argument. I keep the +1, because monthOfYear is zero-based.

today and todayME still come from DateTime.Now, and they stay that way because they stand for the real current day. The code further down that compares selectedDate with todayME probably worked only with same-year dates before. Now that past and future years can reach it, I need to check that logic.

A test should pick 29 February in a leap year while the current year is not a leap year, and a date in the next year, and confirm each resulting selectedDate.